The explorer UI no longer compiles against the current restore point API. The license type values it references no longer exist there. The Details tab should again show its warning icon for restore points that lack a full license. It should clear the icon otherwise, so the project builds and behaves as before.

In the selection handler, the Details tab image is set to Properties.Resources.warning when rp.LicenseType differs from RMRestorePoint.LicenseTypeEnum.Enterprise, and to null otherwise. It is also null when no single restore point applies. The API's LicenseTypeEnum now exposes FULL and NONE instead of the older names, so that comparison no longer resolves. The matching data and extension code is being moved to FULL/NONE at the same time, along with the renamed BackupState and VerificationState members. I compare against FULL so this tab matches the icon logic in the data layer, rather than choosing another value per file.

The using for ReplayManagerExplorer.Sessions also goes. It is probably unused or no longer resolvable here, and I want a clean build. The comment above the assignment still says "Enterprise" and probably deserves updating.

A test should select one restore point with LicenseType FULL and confirm the tab image is null. With any other license type, the image should be the warning resource.